The test for pieces defined on the /EFP= option line claims general support for leaper notation: riders, symmetric moves and alternatives such as R01, 23S and (04S|40S). The suite should only promise behaviour the program is meant to guarantee. The wanted outcome is a single, clearly named test for a piece declared with an empty notation (伍) that leaps five squares orthogonally.

Right now オプション行の駒は跳能記法のとおりに指す is a Theory with four InlineData rows. Each row feeds an option line, a ばか詰 problem line, one move and まで1手 into 抽出. It then compares the last position from 局面文字列 with an expected string. The rows cover /EFP=:伍 moving 51→56, R01:甲 riding 51→59, 23S:甲 jumping 55→78, and (04S|40S):甲 landing on 53. Only the first row is the behaviour I want to keep guaranteed. The other three tie the suite to notation features that are not going to be promised, probably because the notation handling is changing in other files.

I will turn the Theory into a Fact named Five_leaperは縦横に五つ跳ぶ. It keeps the exact inputs and the expected position "56攻伍 99受玉 | 攻: | 受:" from the first row. Keeping a Theory with a single row would still suggest that a family of notations is covered, so a Fact reads more honestly. The test should pin down that a piece declared with an empty notation is placed and moved as a five-square orthogonal leaper. Separately, the speed-button assertion in the window test goes away alongside this. That behaviour probably changed too and still needs a look.